When a text index falls inside a span that has nested child spans, the lookup resolves to the outer span's reference instead of the innermost one covering that index. It should target the deepest matching span, so navigation lands on the most specific cell.

SpanTarget walks the rows in order. For each row, it first checks whether the index lies in the row's own Span, where the start is inclusive and the end exclusive. If that row has a usable reference, meaning a positive row and column and a non-empty sheet, it returns at once. It only recurses into row.Children after that check fails. So a parent span with a usable reference that encloses child spans always wins, and a child's more specific reference is never reached for an index inside it.

I will move the recursive call to the top of the loop body. Children are then searched first, and the row's own span serves only as a fallback. If no child matches, or the matching children have no usable reference, the row's own span still applies as before. A span with no usable reference now passes the search on to the next row, because its children have already been tried, so the comment needs to say that. A test should nest a child span inside a parent, both with valid references, and check that an index in the child returns the child's sheet, row and column. It should also check that an index covered only by the parent still returns the parent's reference.